The payroll salary e-mail code, and the rest of the HRM UI, still looks up translated text through the resource manager's old lookup accessor. The shared base is moving its localization and system-variable lookups to clearer, consistent names, so these call sites need to follow. Until they do, the HRM forms will not build against the updated base. The salary e-mail must behave exactly as before: the same body text, the same attachment name, and the same subject on both sending paths, all taken from the same resource keys and fallback texts.

This method builds the salary e-mail for one employee. It starts the body from the company name system variable. If the localized greeting for a resource key has a length above an IntConstants threshold, it adds that greeting and the employee name. It then appends a localized closing. The attachment name is a localized prefix, the accent-free employee name from Unicode2NoSign, and the salary month and year, joined by separators. The subject is a localized prefix plus the month of dateb. It is built once for the MailMessage and built again in the same way for the Send_MailKit path. Every localized piece comes from ResourceManager.GetString with a key and a fallback text.

The base library is renaming the resource manager's key-plus-fallback lookup to GetLocalizedText. Other files switch MsgManager.GetMessage to Localize and SystemVars.GetVar to GetSystemVar in the same way. The probable reason is that GetString reads like the standard framework method of the same name, which it only partly resembles. Once the base renames it, every caller has to follow, or the HRM project stops compiling. In this file the only affected calls are the six resource lookups. The company name is read through the SystemVars indexer, not GetVar, so that expression stays as it is.

I am renaming each call site one for one. The other option would be a GetString forwarding wrapper or extension kept for these forms. That would avoid touching many files, but it keeps the ambiguous name alive and leaves two ways to fetch the same text. Each call keeps exactly the same key and fallback arguments, so the lookup result should not change.

Some edge cases need care. The greeting branch calls Length on the returned string, so the renamed method has to keep the old contract of returning the fallback rather than null when a key is missing. I should confirm that in the base before relying on it. The subject is built in two places, and the comment there says both paths must produce the same subject. Both lookups therefore have to change together and keep the same key, fallback and month format. The rename should not touch the attachment's accent-free name, the month and year formats, or the Send_MailKit flags.

The same rename has to land everywhere the old accessors are used. The shown examples are the print confirmation prompt, the HR contract history query (which also uses the renamed message and system-variable calls), the PR_ITEM tooltips and month captions, and the Common decimal-place setting and error message. Further files are likely affected too. A project-wide search for the old names is the way to be sure none are left. The resource keys themselves stay the same, so translation data does not change.

A test should pin down that, for a fixed language, employee and salary date, the body, attachment file name and subject come out identical to the current output. When the greeting translation is empty, or not longer than the threshold, the greeting line must be left out. The MailMessage subject and the MailKit subject must be equal. A missing resource key should yield its fallback text rather than throw.